In the nickname-change window, the field that holds the player info panel is named `PlayerName`, and so is the `Init` parameter. That name reads like a string holding a name, not a reference to the whole panel, and it uses field-style capitals for a parameter. Readers misread what gets updated. Rename it to describe the panel, with no change in behaviour.

Today `UIAmendNickName` keeps a `UIPlayerInfor` reference in a field called `PlayerName`. `Init` takes a parameter with the same name and stores it with `this.PlayerName = PlayerName`. After a successful change, the code writes the new text through `PlayerName.txt_NickName.text`. It then updates `CurRole.nickname` and calls `Shownickname`. The name suggests a string, which makes that line read like a name holding a label. The capitalised parameter also breaks the usual C# naming habit. I am renaming both the field and the parameter to `playerInfor`. That matches the type and stays consistent with the `this.` assignment style already used in `Init`.

The field is private, so the rename only touches this class. `Init` callers pass the argument by position, so a new parameter name should not break them. Any callers that use a named argument would still need a look. Nothing changes at runtime. A quick check that the nickname label still updates after a successful edit is enough to confirm this.